The login form's credential check sits inside the OK button's click handler, so it can only be exercised by driving the form. Tests need to check directly that the right password returns the stored user name and a wrong one does not.

Today `but_ok_Click` builds a `local` and calls `GetFieldValue` with a parameterised query on `user_table`. It passes the trimmed `txt_user` text and the untrimmed `txt_psw` text, and the result goes into `user`. All of this sits inside the handler's try/catch. Nothing in that lookup needs the form's state beyond the two strings, so I'll lift it into a public static method on the form that takes user and password and returns what `GetFieldValue` returns. I expect that to be the stored name on a match and "" otherwise. Making it static lets a test call it without creating a WinForms window, which is much lighter than building the form, filling the text boxes and raising Click.

The handler keeps doing the trimming and keeps its try/catch. The new method deliberately does not catch, so database errors still reach the existing catch block and nothing the user sees changes. A test should check three things: "admin"/"admin" returns "admin", a wrong password returns "", and a user name containing a quote and comment characters also returns "". I should probably confirm that `local.GetFieldValue` returns the name in its stored case.